The method that raises the tree-model "nodes changed" notification works out the parent path in a roundabout way. It decides twice whether the parent is the root. The code should be simplified so it is easier to read, while notifications keep exactly their current behaviour.

Today the method first resolves a parentNode. That is the overview tree's Root when the parent is null, a TN_GDML or a TN_GDML2, and otherwise whatever FindNodeByTag returns. It bails out if that node is null. It then compares parentNode against Root a second time to choose between an empty TreePath and parentNode.GetPath(). The second comparison only repeats the first condition, so the intermediate node adds nothing. I'll compute the TreePath directly from the same condition. Top-level parents get an empty path; otherwise I use FindNodeByTag(parent)?.GetPath(). I return when that path is null. The early return still comes before InvalidateRenderRoot and OnNodesChanged.

One edge case needs a look. If FindNodeByTag could ever return Root itself, the old code would give an empty path, while the new code would give Root.GetPath(). That is probably the same thing, but I want to confirm it. A test should check three cases: a top-level node reports an empty parent path, a nested node reports its parent's path, and a parent missing from the tree raises no event and does not invalidate the render root.